The blouses form's closure-option click handler lists an option, optClosure6, that the form probably no longer declares, which likely stops the project from building. It needs to build again, with the remaining closure options still setting the blouse's closure as before.

optClosure handles the Click of ten closure check-edits, optClosure0 through optClosure6 plus 8, 15 and 17. It copies the clicked control's Tag into udtStyle.UClosure and LClosure and its Text into udtStyleText.UClosure. A VB Handles clause only compiles if every named control is a WithEvents field on the form. My guess is that the designer has no optClosure6, so this clause is the build error. That matters now because the new start test can only run on a project that compiles.

I could put an optClosure6 back into the designer, but I don't know what Tag or caption it should have, and adding an option to the blouse screen is a product change. Dropping it from the Handles list is the smaller fix. Before I do, I need to confirm that the designer really lacks the control and that nothing else, such as load or SetStyleOptions code, still names optClosure6. If something does, it has to change too. A test should check that clicking each remaining closure option sets UClosure to that option's Tag.